The quests part of the engine test suite mixes concerns that do not belong there. Alongside tests of dialogue variables, quests, events, the codex and chatter, it writes save files to disk and checks that the shipped dialogue names only events that exist. Every test also resets the engine through a separate helper instead of starting the game the way it really starts. The suite should bring the game up through its normal start, and keep this part's tests to the behaviour of dialogue, quests, events, the codex and chatter. Save-file and shipped-content checks should not live here.

Today each test in QuestsTests calls EngineHost.Reset(), directly or through MakeDialogue. Most of them then call Program.Start(false) straight after. The helper MakeDialogue calls only EngineHost.Reset() before it builds a GameObject carrying TIOQuestAndDialogueVariableStorage and a DialogueRunner. So the tests reach the engine two ways: a test-only reset, and the game's own start. Sibling test classes do the same. CompanyTests, for example, assembles a fake "Global" object by hand with GameSceneManager, WorldInfo, GuildManager and the rest.

Two tests here reach beyond the part. DialogueVariablesAreSavedAndLoadedBackWithTheirKinds writes an ES2 file under saves/ and reads it back. EveryEventAShippedQuestNamesIsAScriptedEventNode walks every Quest-tagged node in the shipped dialogue. It asserts on particular content such as SE.PathOfVengenceSetup and Quest.CampaignPrologue. The same pattern of ES2 round-trips and shipped-data reads runs through LibsTests, CompanyTests and CharactersTests. I mean to take all of those out together so the engine tests describe game behaviour only.

My plan is to make Program.Start(false) the single way in. In MakeDialogue it replaces the reset. In the other tests I drop the now-redundant EngineHost.Reset() line before the existing Program.Start(false). I could instead keep the reset and only trim the tests. But then the suite keeps a second, test-only idea of a clean engine that can drift from what the start really builds. Leaning on the start matches how CompanyTests is moving too: its managers will come from the start's Global prefab, made by SystemsManager.Instance when first needed, not glued together by hand. Whether EngineHost itself can go probably depends on the unshown files, and I still need to check for other callers.

The main edge case is repeated starts. Program.Start(false) now runs at the top of every test, sometimes more than once within one test: MakeDialogue calls it, and a test may call it again. It has to tolerate that, and I need to confirm it does. The static QuestAndDialogueLoader.IS_FULLY_LOADED flag is still a hazard, because an earlier test's load leaves it set. TheStartReadsQuestsAndEventsFromTheDialogueAndAnEventPlaysToItsChoice must keep clearing it before starting. The other tests keep their guard for the case where QuestAndDialogueLoader.Instance is null. Once the save test is gone, nothing in the file uses Guid or Yarn's Value, so the System and Yarn usings go. System.IO and System.Linq stay at the top of the file, and I should check whether the remaining tests still need them.

Beyond this file, LibsTests loses its ES2, localisation, path and quest-node tests, and its summary shrinks to tweens. CompanyTests loses the monthly-books save test and the hand-built company. CharactersTests loses the relationship save and data-folder tests, along with their JSON and data-path helpers. Each class summary should say what the class now covers. Here that means dialogue variables, quests and events, the codex and chatter. Any unshown files that referenced EngineHost need the same treatment.

The tests that remain should still pin down the behaviour that matters. RunNode sets variables through a real DialogueRunner over the storage. The start reads quests and events from the dialogue and plays an event to its choice. A catalyst prepares dialogue that its trigger plays over a party member. A prepared dialogue past its expiry is not played. The codex finds a region's hidden journal, and a merchant's chatter bubble shows a line and then goes away. All of these should pass with Program.Start(false) as the only setup, in any order within the "Engine" collection. That ordering is what tells me the shared start is enough without a separate reset.